On the balance sheet form, the "As on" date picker sits on the form itself at a fixed position, floating over the toolstrip instead of being part of it next to its label. It should live inside the toolstrip, so it stays beside "As on" whatever the layout.

Right now BalSheet's designer code adds DateEdit1 directly to the form's Controls at a hard-coded Location of (60, 26). ToolStrip1 holds ToolStripLabel1 ("As on") and the buttons, so the picker only looks attached to the label because its coordinates happen to overlap. Any change to the toolstrip's height, docking or font can push the picker out of alignment or leave it covering other things. The proper fix is to host the control in the toolstrip. I'll wrap DateEdit1 in a ToolStripControlHost placed right after ToolStripLabel1 in the Items array, drop the Location, and remove the Me.Controls.Add(Me.DateEdit1) call so the control isn't parented twice. Its Size of (110, 20) still applies. I'm not swapping in a native ToolStrip date item, because the form's code still uses DateEdit1 and its DateTime property.

The test in BalanceSheetShowsTheDebtorAmongTheAssets should pin down that the host really reparents the control: DateEdit1.Parent is ToolStrip1. The rest of that test still sets DateTime and clicks Detailed, which shows that moving the control doesn't break how the date is read.